NativeFeaturesManager has leftover dead assignments: GetDeviceUID and GetDeviceLanguageCode first set a local to a placeholder and then overwrite it straight away. This produces compiler or analyzer noise and obscures intent. The cleanup should leave behavior unchanged.

In GetDeviceUID the local uid starts as string.Empty and is overwritten on the next line by AndroidNativeProxy.Instance.GetUID(). GetDeviceLanguageCode does the same thing: languageCode is set to null and then replaced by AndroidNativeProxy.Instance.GetLanguageCode(). The first value is never read in either method, so it is a dead store that analyzers flag, and it hints at a fallback that does not exist. I'll declare each local directly from the proxy call. The rest of each method stays as it is: the UID comparison against the hard-coded hash and the "LOGICOM L-EMENT 741" model check, and the "in"→"id" handling.

One point about behavior. The null initializer in the language method never acted as a guard, so if the proxy returns null, ToLower() throws both before and after the cleanup. I'm leaving that behavior alone. The same kind of tidy-up is going into other classes (redundant casts on Stamp, unused locals in HyperCubePlatform), so there is nothing to coordinate here. A test should check that both methods return the proxy's value unchanged.